Every game's "first play is the tutorial, then the game" test repeats the same setup. Each one builds a GamePlay with no prior progress, waits for GameGM to come up, asserts the interactive tutorial engine, runs the tutorial and then asserts the normal engine. This duplication makes the tests noisy and easy to get subtly wrong. Each test should state only what is game-specific: the game, the start level and how to answer each tutorial step.

Right now each FirstPlayIsTheTutorialThenTheGame test does the same things. It constructs new GamePlay(Game, level, new[] { -1 }). It waits with Engine.RunUntil, up to 120, until GameGM.instance exists and currentGameEngine is non-zero. It asserts interactiveTutorial, calls play.Tutorial with a per-game step handler, and finally asserts the engine is normal. The only parts that differ are the game, the start level (1 or 5 here) and the handler. Everything else is boilerplate copied across many test classes.

I'll fold that into one static helper on GamePlay, FirstPlay(game, level, handler). It should do the construction, the wait, both engine assertions and the tutorial run, then return the play so callers can still check tutorialProgress and keep calling Play. A per-class base method would need duplicating across test classes, so a GamePlay helper fits better. The helper must keep the engine checks. Otherwise a game that skips its tutorial could pass silently. Because the wait and those assertions now live in one place, they need a careful look once. Then every caller, including this Piet Mondrian mansion test, drops to one call with its own ✓/X handler.